When a beam's section is changed, the beam sprite's title still shows the beam's previous section name, or "No section", instead of the section just chosen. The label should reflect the newly assigned section right away, so users are not misled about what the beam carries.

In both places where a beam gets a new section, the code builds label settings for `beamSprite` and then sets the title from `beam.Design?.Name`. At that point `beam.Design` probably still holds the old design, or none at all, because the assignment of `newSection` to the beam seems to happen elsewhere or later. As a result the title lags one step behind. The next call already uses `newSection`, for `forceRequest_for_filesWith` with `matchingComponent: newSection`. So the section we care about is available locally.

The fix is to read the name from `newSection` in both the null check and the formatted title. I'll do this in both blocks so they stay consistent. I'd rather not reorder code to update `beam.Design` first, since that could disturb whatever follows. I'm assuming `newSection` itself is non-null here, since it is already passed to `forceRequest_for_filesWith` nearby. A null `Name` still gives "No section". A test should change a section and check that the title reads "Section : " followed by the new name.